The three boolean options on ViewSettings are named IsReadOnly, IsHidden and IsLocked. In practice they mean "show the accessory type as radio buttons", "show the gallery" and "show the all-attachments group", as the table properties dialog and the sync settings file treat them. The misleading names produce wrong comments, such as the template describing its accessory settings as hidden, read-only and locked. The names should say what the flags actually control.

ViewSettings stores three booleans, IsReadOnly, IsHidden and IsLocked. The table properties dialog binds them to chkAccessoryTypeDropDownRadioButtons, chkGalleryVisible and chkGalleryAllAttachmentsGroup. The sync writer and reader pair them with OptionVisible, OptionEnabled and OptionActive, and the reader needs a comment to explain that the pairing is odd. The database template sets all three to true and, going by the names, says the accessory entry is "enabled but hidden, read-only and locked." What that code actually does is turn on radio buttons, the gallery and the all-attachments group for the collection items table. The names are the cause of the confusion. I rename them to ShowChoicesAsRadioButtons, ShowGallery and ShowAllAttachmentsGroup, rather than only adding comments, because comments have already drifted.

The rename covers several places: the properties and backing fields, the default constructor (which resets the radio-button flag) and its comment, the copy constructor, the writer, the reader, the dialog's load and save, and the template, where I also rewrite the comment. The XML attribute names stay as they are. Saved files therefore keep loading, and the writer/reader pairing is unchanged. Other callers of the old names probably exist and still need a search. A round-trip test should write and read a ViewSettings with the three flags set to distinct values and check that each comes back on the matching property. It should also check that the template's collection items settings have all three set.